The Moves class has two stray syntax oddities. There is a semicolon after the closing brace of the loop that writes flags into PlayerPrefs. There is also a STAGE021 call split so its semicolon sits alone on the next line, after a long run of trailing whitespace. Both are confusing to read and trip style checks. I want them tidied with no change in behaviour.

The save routine loops over the flags and writes each one with PlayerPrefs.SetInt under a key formatted as "flag" plus three digits. The loop's closing brace is followed by a semicolon. C# treats that as an empty statement, so nothing goes wrong at runtime, but it looks like a typo and some analyzers warn about it. In the branch where flags[111] is false and flags[107] is true, the call to STAGE021 has its parentheses followed by trailing tabs, and the terminating semicolon is on its own line. It compiles, but it reads as if something was cut out.

My fix is purely cosmetic. I drop the stray semicolon and join the STAGE021 call onto one line. I am not restructuring the flag-check if/else chain here, even though it repeats a lot, because that would risk changing behaviour. Saved flag keys and values are unchanged, so no tests or other edits are needed beyond confirming the file still compiles.